The item location dialog hands its result string back to the opener through a field shared by every request and every user. If two people confirm the dialog at about the same moment, one can get the other's location/date/day values written into their form. Each request should build and return only its own result, so that concurrent users never see each other's selections.

Right now ProCode_Bas_Itemlocation declares `public static string str`, and the comment on it admits that all requests and users share it. Both handlers assign it and then read it back inside the script they build with RegisterJs. In the first handler the value is index/begin/end/total, and in the purchase handler it is index/days. Since ASP.NET serves requests on several threads, one request can overwrite `str` after another has assigned it but before that one reads it back. The opener would then receive someone else's value, or the wrong format, which matters because the opener tells the two forms apart by how many "/" fields there are.

My fix is to drop the static field and declare `str` as a local inside each handler. I could make it an instance field instead, but nothing needs it outside the method that builds it, so a local is the smallest change. Before I remove the field I need to check that nothing else in the project reads `ProCode_Bas_Itemlocation.str`, since it was public. The result format and the JavaScript encoding stay the same. A test should confirm that each handler emits the expected string, and ideally that two concurrent requests each get their own value.